The form code in ThumbTackNS carries leftover clutter that makes it harder to read and maintain. Fields and locals have vague names like myInfo and temp. The browser helpers copy arguments and SHDocVw enum values into pointless locals, and they redefine OLECMDF status bits by hand. Redundant casts and ToString calls add noise. I want this tidied so names say what they hold and the browser code uses the library's own types directly. Behaviour must not change: opening a photo folder, navigating, checking print availability and printing should all work exactly as before.

Today the form keeps a DirectoryInfo field called myInfo. It is set in the method that loads pictures from pathForPics and used only to call GetFiles. On startup a FileInfo named temp points at QuikRename.jpg. Its DirectoryName is turned into rootDirectory, and then cut at the first Path.DirectorySeparatorChar to get root for the browser start page. The index variable is called backslashIndex, although the code searches for whatever the platform separator is. These names tell a reader nothing or mislead them, so I'll rename them: photoDirectory, logoFile and separatorIndex. I'll also drop the ToString on DirectoryName, which is already a string.

The browser helpers have the same sort of noise. setBrowserPage copies address into myHomePage just to pass it to Navigate. IsPrinterEnabled declares two ints by hand for the OLECMDF supported and enabled bits. The supported one is never used. The enabled one duplicates SHDocVw.OLECMDF.OLECMDF_ENABLED. The print routine builds three locals from SHDocVw enums. One of them, the don't-prompt option, is never used. The QueryStatusWB call also casts an OLECMDID value to OLECMDID, and the navigate-complete handler boxes e.uRL to object before calling ToString.

I'll remove the intermediaries rather than rename or wrap them. The interop library already has properly named enums, so using SHDocVw.OLECMDF.OLECMDF_ENABLED and the OLECMDID and OLECMDEXECOPT members directly says exactly what the hand-written constants said. I considered keeping the locals as named constants for readability. But they just mirror enum names that are already readable, and two of them are dead. A bitwise AND needs an int, so the enabled flag gets an explicit int cast against iStatus. I'll leave the rest of IsPrinterEnabled's shape as it is: the iStatus variable, the retValue branches and the comment about the enabled bit.

Edge cases to watch. The boxing removal on e.uRL only holds if the event argument's uRL is typed so that ToString gives the same result. It is probably declared as object in the generated event args, which makes the cast a no-op. Virtual dispatch means ToString behaves the same either way, but I'll confirm the field's type. The OLECMDF_ENABLED enum value must match the 0x2 that was hard-coded. The original comments describe that bit as "supported and currently enabled", which is the standard meaning, but I'll still check the interop definition. The root calculation still uses IndexOf with start 0 and Substring. A directory name with no separator would still make Substring throw on -1, exactly as it does now. I'm not changing that logic, only the names around it.

Beyond this file, I need to search the project for any other uses of myInfo, since it is a field and could be touched elsewhere in the form. The rename has to cover every reference or the build breaks. The compiler will catch any miss. Designer-generated code shouldn't reference it, but I'll look.

Nothing here changes behaviour, so tests should pin down that it stays the same. Loading a folder should return the same set of photo files through photoDirectory. The start page should resolve to the same root drive path as before. IsPrinterEnabled should return false before any document has loaded and true once a page is displayed. Printing should still open the user prompt. Navigating should still update textBoxAddress with the completed URL. These checks are mostly manual, because the ActiveX browser is hard to drive from unit tests. A compile with no warnings about unused variables is also a useful signal that the dead constants are gone.